If a player finishes a chapter out of order, for example completing lettingGo while drifting is still unfinished, then returning to the menu's chapter list breaks. The list doesn't come up cleanly: an exception is logged and the panel may never fade in. Returning from any level should always land on a visible chapter list that shows the completed levels plus the next one, even when the just-finished level isn't among those rows. We need this fixed and covered by a test, because out-of-order completion can really happen.

When the menu opens with `MenuScene.StartOnChapters`, `MenuPanelChapters` picks an initial row. It asks `LevelManager` for the level after `MenuScene.LastLevelScene` and converts that to a global level index with `GetLevelIndex`. The code then treats that number as a position in `_rows`. Later, a coroutine looks for the row whose `LevelID` matches the completed level, then works with `levelRow + 1` to animate progress to the next row.

Both steps assume the level just finished has a row, and that global level order matches row order. With bubbles and lettingGo complete but drifting not, the list probably holds only bubbles and drifting. Drifting is the next level to play, and lettingGo gets no row. So the global index of the level after lettingGo points past what `_rows` holds or at the wrong entry, and `levelRow` stays negative. Whatever the coroutine does with that negative row is probably where the exception and the missing fade-in come from.

I'll make the initial selection search `_rows` for the row whose `Level.SceneID` equals the next scene, and fall back to 0 when it isn't found, which the existing `>= 0` check already handles. In the coroutine, when no row matches the completed level, I'll stop with `yield break` and skip the completion animation. I could clamp the global index instead, but that would still select an arbitrary row. Searching the rows themselves ties the choice to what is actually displayed. Skipping the animation is also the honest behaviour here, since there is no row for it to celebrate. I still need to check that skipping it leaves the panel in its normal shown state rather than relying on the coroutine to finish the reveal. The test's alpha check is there to catch exactly that.

On the test side, the chapters panel setup moves out of the existing M3 test into a shared `Chapters()` helper so both tests build the panel the same way. The helper also needs a real `ScrollRect`, with its `viewport` and `content` set to child RectTransforms and assigned to `_scrollRect`. The return path probably scrolls to the selected row, and without this wiring it would fail for test-harness reasons rather than the bug itself.

The new test marks bubbles and lettingGo complete, loads a stub lettingGo scene, and completes it through `LevelTestInput`. It waits until the menu scene loads and `SceneLoader.LoadingInProgress` clears, then builds the panel. It clears `Debug.Messages` so that only what happens after the list is up counts, and runs three seconds. It then asserts there was no exception, the state is `Chapters`, the panel's CanvasGroup alpha is above 0.95, and the rows are exactly bubbles then drifting.